In the user settings setup, the local variable named `saveDirPath` ends up holding the full path to the UserSettings.json file, not a directory. That misleads anyone reading or changing the save logic. Rename it so the name says it is a file path. Behaviour, the logged message and the config key must stay exactly the same.

When `valbezo.usersettings.saveToFile` is true, the code reads `valbezo.usersettings.pathToSaveDir` into `saveDirPath`. If that value is empty, it falls back to `persistentDataPath`. In both cases it appends "/UserSettings.json". So by the time it reaches the log call and the `UserSettingsSerializerLocalFile` constructor, the variable holds a file path. The config key really is a directory, but the local is not. I'll rename the local to `saveFilePath` everywhere it is used in that block. The config key name stays as it is, because changing it would break existing build configs.

This is a pure rename with no change in logic. The fallback, the suffix, the log text and the arguments passed to the serializers all stay identical, and `_legacySaveProvider` is untouched. Related renames elsewhere (`wantedOffset` to `rowCount`, `promoPeb` to `promoPeriod`, the Facebook loop variables) are the same kind of readability cleanup. No new test is needed beyond checking that it compiles and that the logged save path is unchanged.